Three database chores in the terminal module misbehave. Unused multimedia is never purged once any service button lacks a universal image. Services whose image parameter points at multimedia that no longer exists are never marked as failing integrity. A language entry with an empty value arrives as null and can break later string handling. Orphaned images should be cleaned up, broken services flagged, and missing text treated as empty.

The cleanup deletes from MULTIMEDIA where multimedia_id is NOT IN the image ids in SERVICE_PARAMS and NOT IN SERVICES_BUTTONS.univarsal_image. The first subquery already filters nulls, but the second does not. In SQL, if a NOT IN list holds a single NULL, the test is never true, so one button with no image stops every deletion. Filtering univarsal_image IS NOT NULL in that subquery fixes it and keeps the rest of the statement as it is. The integrity update has a worse flaw. It joins MULTIMEDIA on m.multimedia_id = sp.number_value and also requires sp.number_value IS NULL, which can never both hold, so no service is ever set to integrity_data = 0. What it means to find is a type-3 parameter whose number_value matches no MULTIMEDIA row, so I drop the join and test that directly with NOT IN on the multimedia ids.

One edge case: a type-3 parameter with a NULL number_value still won't match, because NULL NOT IN (...) is not true. I think that is fine, since the delete query already treats a null number_value as "no image". The NOT IN also assumes multimedia ids are never null, which is probably true for a key column. For language loading, coalescing a null value to string.Empty before the marker-cutting logic avoids null dereferences there. Tests should check that orphans are deleted while some button has a null image, that a service pointing at a missing multimedia id gets integrity_data = 0 and one pointing at an existing id does not, and that a null value loads as an empty string.